Clicking "Open project vision folder" on the Project Vision component should never take down the host. Today, where no shell opener exists (our Mono-based test host, for example), the exception from starting the folder browser escapes the menu handler. The click should instead leave a clear warning on the component saying the folder could not be opened. The same test suite should also cover script-code plans on new script nodes, their refusals, and approving one extra workflow repair, so regressions in those paths are caught.

The menu handler for opening the project vision folder returns early when there is no workspace or its directory is missing. Otherwise it calls Process.Start with UseShellExecute set to true, because a directory only opens in the system file browser that way. Nothing guards that call. On a machine with no shell opener, as the Mono test host shows, Process.Start throws, and the exception leaves a UI menu click. At best the click fails in the host. At worst it disturbs the canvas session. The user gets no explanation on the component itself.

The cause is simple: launching an external program is an environmental operation that can fail for reasons the plugin cannot control. Catching the exception around the launch and turning it into a Warning runtime message through AddRuntimeMessage keeps the failure visible where the user clicked. The message reads "Could not open project vision folder:" followed by the exception text. I considered checking for a shell opener first, but that means guessing per platform, and the launch could still fail afterward. The try/catch is the only honest check. I'm catching Exception broadly on purpose, since the failure types differ between runtimes. A warning fits better than an error because the component's solution result is unaffected.

For the test, the existing project-vision script in Issue6Tests already refreshes context and prints pv. I'll add the menu click just before the print. The output after "> print pv" should then contain "Warning: Could not open project vision folder". That pins both that the host survives and that the message lands on the component. The other assertions in that test, including ending with "done", must still hold, which confirms the session continued normally.

While I'm in this suite, I want coverage for script-code plans. One test plans a C# script node and a Python script node, each followed by set_script_code, under a confirmation excerpt. It should check that the plan activates, that the saved document contains both code items, and that undo reports a single "DaltaLor Canvas Plan" record. Nothing named Doubler should remain on the canvas afterward. A second test pins three refusals: a plan without a confirmation excerpt, set_script_code aimed at a component that is probably not a C# script (the receipt should mention the Rhino 8 script lab), and code calling File.ReadAllText, which should yield SCRIPT_LAB_CAPABILITY_BLOCKED. None of these should leave a node on the canvas. These behaviours probably live in the plan validator, so I need to confirm the exact receipt texts there.

The third test covers approving one more workflow repair. A broken bundle fails preflight, so I need SubmitTemplateBundle to take an optional broken flag. The flag strips the context.Set("geometry", cube) line from the template, leaving a station that never writes its output. Four submissions cover the first attempt and its three automatic repairs. Answering no to the approve menu must leave the next submission refused with WORKFLOW_REPAIR_LIMIT. Answering yes must let a healthy submission activate. The German resumption dialog should appear exactly twice, once per menu use.

Edge cases: the approve menu path embeds the step label and workflow id, so the id must be the same one used in workflowStep. The broken flag defaults to false, so existing callers are unaffected. The replace is a silent no-op if the template's line ever changes, so the refusal assertion doubles as a guard on the template text.